When a player taps attack on a single-player event stage they can't afford, the combat button doesn't know the stage's cost. So it never offers to cover the shortfall with hard coins. Unaffordable stages should open the hard-coin purchase window, and the stage should start only after the player buys the missing resources.

In SinglePlayerEventWindow, the timer/setup path passes null costs to combatButton.Initialize, along with OnAttackPaidCallback and "WORLD_MAP_ATTACK". The existing comment says the real stage cost is looked up again inside the paid and unpaid callbacks. Because the button gets null costs, it probably treats the stage as free. That means it has no shortfall to compare against the player's resources and no reason to open the hard-coin window. The fix is to hand the button the next stage's cost through GetStageCost(). The callbacks can keep their own lookup, so the only other edit is the comment.

The test should pin down the whole flow with gold at 10 and hard coins at 1000. Tapping the event button and then the combat buy button must open FENLAREXBuyHardWindow, and combat must not be queued yet as loadingState.nextState. After tapping buyHardButton, hard coins should drop by exactly TotalHardCost, which must be positive. Gold should end at 0, because the bought shortfall plus the existing gold are spent on the stage. Only then should combatState be the next state.